Expanding a tree node in the explorer kicks off a load of its children that nobody awaits or watches. A failure goes unnoticed, and the explorer cannot show that work is under way. There is also no way for other code to wait until a node's children are loaded once, so callers fall back on refreshing and reload nodes needlessly. Expanding should run the load as visible, awaited work of the owning view model. Callers need a way to wait for a node's first load without forcing a reload. Nodes should also carry an icon path for the owner's icon provider.

Today the IsExpanded setter checks a bool, isLoaded. If it is false, the setter calls RefreshAsync and drops the returned task into an unused local. RefreshAsync is async. It sets isLoaded and then awaits LoadNodesAsync, so exceptions are lost with the task. Other code, probably the explorer's search and its jumps into file-system folders, needs to wait for children that may already be loading. A bool cannot give it anything to await. I will keep the load task itself in a field called loading. The node counts as loaded while that task exists. EnsureLoadedAsync returns that task, or starts a refresh if there is none. RefreshAsync stays the forced reload, but it becomes a non-async wrapper that returns Task.FromResult(0) when HasNodes is false. Otherwise it stores and returns a new private LoadAsync. I keep the IsLoaded meaning, "loaded or being loaded", as a read-only property.

On expansion I hand EnsureLoadedAsync to the owner's RunOperation when Owner is a HierarchicalViewModel. That way the explorer tracks the work instead of it running loose. If there is no such owner, nothing loads. That is a change, and it needs a look at where nodes are created without one. One edge case: a node with HasNodes false never gets a loading task, so each expansion calls RunOperation again, but the call is cheap. Tests should pin down that expanding twice loads once, that EnsureLoadedAsync returns the same task while loading, and that RefreshAsync replaces it. I'll also add IconPath, which the new AppNode and FileSystemNode set.